Choosing iCare Main from a panel's or patient view's Window list brings the main window to the front, but the panel or patient tab stays active. The main window's own tab the user last had in front should come forward instead. If none has been visited yet, the panel list should.

Today the "ICM" case in the window-list handler restores DiCareMain if it is minimized and calls Activate on it. The panel and patient views are tabs inside the main window's MDI manager, ultraMDIDiCareMain. Activating the form therefore leaves whichever tab was active in front, usually the panel the user clicked from. I need the main window to remember its own tab. I can't simply jump to the "PanelList" tab, because the user may have been on Flags or another keyed tab. So I'll override OnMdiChildActivate, read ultraMDIDiCareMain.ActiveTab, and keep it in a field whenever it has a non-empty Key. This relies on the main window's own tabs having keys while panel and patient tabs probably don't, which still needs checking.

A public ActivateOwnTab activates the remembered tab, or falls back to TabFromKey("PanelList") when nothing has been recorded yet. The "ICM" branch calls it right after DiCareMain.Activate(). A closed tab could be left behind in the field, and that needs a look. The existing test should change: activate the Flags tab, open the panel from the Window list, then click ICM in the panel's list and wait until ActiveMdiChild is the Flags form.